The three 2D planche test classes (creation, modification, cotation) each carry their own private copy of the same helpers: opening a planche, converting planche coordinates to space, drawing a line or circle, clicking, pressing keys, picking a tool, checking positions, and answering length editors. The copies have drifted apart in names and behaviour, and a dialog response left over from a failed test can leak into the next one. The creation tests should rely on one common set of helpers so that all the planche tests behave alike and stay short and readable.

Today the creation test class defines its own NouvellePlanche, Espace, Segment, Rond, Pointé, Outil, Clic, Touche, Dernier and EstEn. The modification and cotation classes have their own versions of several of these, and they differ. Creation's NouvellePlanche takes the first Planche of a fresh FeuilleMère. Its Clic goes through Cliquer on the PictureBox after a Refresh. Modification's Clic fires only OnMouseDown, while cotation's Clic is a Glisser that fires down and then up. The line helper is Segment in one class and Ligne in another, and the second also sets Visible and Largeur and refreshes. Position checks use 2/RapportGlobal in one class and an absolute 0.5 in another. Each time answers to EditeurLongueur are needed, a four-line lambda sets Nombre and DialogResult.

I am moving all of this into the shared Outils module and calling it from there. NouvellePlanche gets an optional FeuilleMère and returns the last planche opened, so a test can open a second planche in the same window. In the shared helpers Espace becomes PointEn, and Segment becomes Ligne, the name modification already uses. I keep Pointé local because only this class adds bare points. Its body now just wraps PointEn. I could have pushed the creation class's own helpers as the common ones, but Ligne and a DroiteEn built on EnHV are already the shape the other classes use. Converging on those names means less churn overall.

Some behaviour has to be checked against the old local versions. EstEn in the modification class is now called with an explicit tolerance of 0.5, while the creation calls pass four arguments. So the shared EstEn probably has an optional tolerance, and its default must stay two pixels converted through RapportGlobal. It must also keep the Z check against Profondeur, or the creation assertions get looser without anyone noticing. Clic needs a look too. The creation tests relied on Cliquer and a Refresh before it. If the shared Clic now sends both down and up, tools that act on MouseUp could see an extra event, and the circle, tangent and curve tests will show whether they do. Ligne probably makes lines visible and refreshes, where Segment did not. That is closer to what a user draws, but the hit tests in the middle, extremity and bisector cases should still select the same elements.

For dialogs, the repeated lambda becomes Taper(Of EditeurLongueur)(n), which sets the number and confirms with OK. The aligned-points case used a captured Averti flag. It becomes Assert.Single over Titres, which runs the three clicks, answers with DialogResult.OK and returns the titles it saw. That is stricter, because two warnings would fail where the flag test passed.

The other gain is isolation. NouvelleFenêtre now removes any AuxDialogues handlers still waiting on Application.Idle, and it resets Symboles, Copie, VoirEffacés and the hatching settings. A failed test that never consumed its answer can no longer close the next test's dialog. Mode and NuméroPlanche are reset as before.

The tests should pin down the same geometric outcomes as before: the element type from Dernier, centres and radii within the pixel tolerance, Géométrie.Count unchanged after rejected clicks, and exactly one warning for collinear points. The parallel-curve test now measures its side check with PointEn. The modification and cotation classes lose their local copies in the same change, so all three classes must build against the common signatures.